The banker name label updates only when the reconnect/scene packet arrives. When the banker changes mid-game, because a player applies to be banker or steps down, the label keeps showing the old banker. It should follow the server's banker-change notification, and show "系统坐庄" when the system holds the bank.

Right now the method that applies the reconnect head does everything inline. It sets points and state, assigns head.iNtStation to mNtStation, looks up the banker with GameManager.Instance.GetUserByStation, writes LbBanker.text, and then calls UpdateMoney. A negative station shows "系统坐庄". A station with no user found gets an empty string. Nothing else in the UI can set the banker. So when the message handler receives GM_SUB_NT_INFO, it has nothing to call, and the label goes stale.

I'll move the station assignment and label update into a public SetBanker(int station). The reconnect path calls it, and after that UpdateMoney still runs as it does now. The message handler calls SetBanker with the bDeskStation from CMD_GM_NtInfo. I'm not duplicating the label logic in the handler, because that would let the two paths drift apart. bDeskStation is probably a byte, so it can never be negative. I still need to check how the server encodes "system banker" in that packet. A test should pin down three things: a negative station shows "系统坐庄", an unknown station shows an empty label, and a known station shows that user's nickname.